Several scripts give their Bluetooth command objects and other locals names that say nothing. OutlineManager, for example, uses `l` for the cancel-command parameters in its test-completion branches. Readers have to trace each variable to learn what it holds. Rename these variables to descriptive names, and leave behaviour exactly as it is.

In OutlineManager there are two branches: the test-finished branch, where nextGuan equals spriteDict.Count and isOk holds, and the else branch. Each one builds a BluethParamsCancel in a local named `l`. It calls GenerateBits on it and passes the bytes to bLManager.SendCommand together with a callback that updates finishTex and the level state. The name `l` is hard to read, and it is easy to confuse with the digit 1. I am renaming it to cancelParams in both branches. That matches the name I am giving the same kind of object elsewhere, such as the cancel command in BlendManager. The name describes what the object is, not where it came from.

This is a pure local rename. Each `l` is scoped to its own branch block, so the two cancelParams declarations do not clash. No fields or public members are affected here. The same cleanup runs across the other scripts in this pass, so names stay consistent. No new test is needed beyond checking that the project still compiles and that the cancel command is still sent with the same bytes and callback.